When a DICOM layout with fusion is restored into a tile, the call that applies fusion to the tile's first item casts the tool to FusionTool twice in a row. This redundant cast clutters the code and should be removed without changing behaviour.

When a layout is loaded, the control loads the series. If `layout.IsDicom` is set and `layout.FusionLut` is nonzero, the code fetches `AppManager.Instance.ToolManager.FusionTool.Tool`, casts it with `as FusionTool`, and then applies `as FusionTool` a second time. The second cast does nothing, because the expression already has type FusionTool. It only makes a reader wonder whether some other type was meant. I'll drop the extra cast and keep the single `as FusionTool`, so the call to `Apply` with `control.Items[0]`, `FusionLut`, `FusionWeight` and the scaled `FusionMax` is unchanged.

I could also swap `as` for a direct cast, so that a wrong tool type fails with a clear exception instead of a null reference. That would be a change in behaviour, though, and this cleanup should stay purely cosmetic. No other code needs to change. Loading a DICOM layout with a nonzero `FusionLut` should fuse the first tile item exactly as it does today.